The undo helper code has local variables with one-letter or misleading names: `x` and `y` in the list-change handling, `w` in the property watcher callback, `u` in the scoped text box undo check, and `changedTableCell` in the list item edit unit, which is really a row taken from a list. Readers have to trace each assignment to learn what the variable holds, which slows review of logic that is already subtle. I want these locals renamed to say what they hold, with no change in behaviour, so the undo code reads clearly.

Today the list-changed handler casts the newly added element to IUndoEdits and keeps it in `x`. It attaches to it, records a ListAddUndoUnit and inserts it into `oldList` at the same index. On delete it takes the element from the `oldList` mirror into `y`, because the item is already gone from the list. It detaches from it, passes it to ListRemoveUndoUnit and then removes it from the mirror. TargetPropertyChanged casts the dependency object to PropertyWatcher as `w`. The text box undo path pattern-matches the top of the undo stack into `u`. In the other file, ListItemEditParentUndoUnit.Do calls the element `changedTableCell`, although it is just `list[index]`, an item of an arbitrary IList.

Nothing is broken. The names simply don't help. I'll use `addedItem` and `removedItem` for the two list cases, because the contrast between "added" and "removed" is the key fact in that switch. I'll use `watcher` for the PropertyWatcher, `textBoxUnit` for the matched TextBoxUndoUnit, and `changedRow` in the edit unit. I considered a more generic `item` for both list branches. But both are declared in the same switch, so C# would reject two `item` declarations in the shared switch scope unless I added braces. Distinct descriptive names avoid that and read better anyway.

The edge cases are scoping and shadowing. `addedItem` and `removedItem` live in one switch block, so they must stay distinct from each other and from any other local in that method. `textBoxUnit` is a pattern variable that leaks into the enclosing scope. I need to check it doesn't collide with another local of that name further down the same method. `watcher` is inside a static method, so it can't clash with a field access. Every use has to be renamed consistently: the attach, the insert, the detach, the remove unit, the three `w.source` reads, the Owner check, and the three uses in Do. Comments that mention the variable names should probably be checked too.

There's no behavioural change, so no new test is needed. The existing undo tests for list add and remove, property change via the watcher, scoped text box undo, and list item edit undo/redo should still pass and still compile. Those are what pin this down.